When the castle takes a hit, pooled hit and deflection effects are spawned with an all-zero rotation rather than a proper neutral orientation. On impacts that should shake the camera, the classic shake component is called even when it isn't assigned, which breaks in the third-person setup. Effects should spawn upright, and the camera should shake under either camera setup.

In the damage handler, both the deflection effect for a defended hit and the impact-hit effect are spawned through PoolBoss.SpawnInPool with default(Quaternion). That is the all-zero quaternion, not the identity, so the rotation handed to the pooled object is not a valid orientation and the effect may come out wrong. The fix is to pass Quaternion.identity. The same pattern appears elsewhere: spells, projectiles, enemy and mine spawners, AI states, and the player's refill effect. Those other spawn calls need the same replacement, including the places that use new Quaternion() or new Quaternion(0,0,0,0).

The medium-impact and destroyed branches call m_cameraClassicShake.ShakeCamera() with no null check. With a third-person camera that field is probably empty, and the call fails. There is already a m_cameraTPSShake field, so I use the classic shake when it is assigned and the TPS one otherwise. I am not adding a separate guard. If both fields are null it still fails, and that still needs a look in the scene setup. A test should check that hits spawn effects with identity rotation and that a TPS-only setup shakes without error on the medium and destroyed sound steps.